The rounding-message helper spells out the same enum type two ways on a single line. It uses `Enums.RoundingPrecision` in the out variable and bare `RoundingPrecision` in the comparison just below, and it calls `System.Enum` fully qualified. Make the naming consistent so the line is easier to read. Behaviour stays as it is.

The helper parses `Properties.Settings.Default.RoundingPrecision` case-insensitively with `System.Enum.TryParse`. The out variable is declared as `Enums.RoundingPrecision`, yet the check right after compares against plain `RoundingPrecision.ToHalf`. Both names must resolve to the same type, so the file probably already imports the enums namespace, but the mixed qualification reads as if two types were involved. The fully qualified `System.Enum` only exists because `System` isn't imported at the top of the file.

I'll add `using System;` and shorten the call to `Enum.TryParse`. I'll also declare the out variable as `RoundingPrecision`, matching the comparison. I could instead qualify every reference with `Enums.`, but the shorter name is already the one used below. Before doing this I still need to check that adding `System` doesn't make `Enum` or any other name in the file ambiguous. Nothing changes at runtime: a failed or unrecognised parse still falls through to `PleaseAdjustTheCashPayment`, and only `ToHalf` goes past that check. No new test is needed beyond the code building and the existing message selection holding.